In action scripts, a channel alias like "[Bath][ActualTemperature.Average]" or "[Bath][ActualTemperature.StdDeviation]" does not yield the reader's statistics. Scripts should be able to log or test a channel's average or standard deviation, not just its plain value, by adding such a suffix.

Today the substitution loop hands every key straight to reader.GetPt(key). A key such as "ActualTemperature.Average" is therefore treated as one channel name, and the statistic never reaches the log line or the condition. The reader already has a GetPt overload that takes a ValueTypeE. So I only need to split off the last dot and, when the part after it names a ValueTypeE member, call that overload with the bare channel name. Any other key goes through the plain GetPt as before.

The check must be strict so that dotted channel names that are not statistics keep working. I use Enum.IsDefined on the exact suffix, which is case-sensitive, and require dot > 0 so a leading dot is not split. The substitute string still uses the full key, so ReplaceAlias matches the text the user wrote.

Condition and Log currently take their channels from the prebuilt InstrumentsChannels. They need to re-derive them from the current Logic or Format, otherwise a suffix added after building is ignored. A test should edit the texts after the sequence is built and check that the log holds the average and standard deviation.